The application should start and run under Mono on Linux, not only on Windows. Today startup in the main form assumes Windows in two places. It checks whether it was installed under the Program Files folder, which has no meaning there. It also applies Windows access rules when it creates the application data folder, which fails off Windows. On Linux the app should treat itself as not installed from setup, and it should create its data folder with the default permissions. Windows behaviour must stay exactly as it is.

At startup, frmMain sets IsSetupInstallation by testing whether Application.StartupPath contains the ProgramFiles special folder. Under Mono on Linux that folder path comes back as an empty string. Contains("") is always true, so every Linux run would count as a setup installation. That would then let the USERS patch branch run whenever a USERS file exists under GetAppDataFolder(). I'm adding a guard so the flag is only true when the folder path is non-empty and the startup path contains it. On Windows the ProgramFiles path is not empty, so Windows gets the same result as before.

Later, when the app data folder does not exist, the code creates it. It then builds a DirectorySecurity with FileSystemAccessRule entries for the BuiltinUsersSid and calls SetAccessControl. Windows ACLs and SIDs don't carry over to Mono on Linux. That code probably throws there, or at best does nothing useful. I'll wrap only the ACL part in a check that Environment.OSVersion.Platform is PlatformID.Win32NT. The folder is still created on every platform. I prefer this to swallowing the exception in the surrounding Try, because that would also hide real failures on Windows. On other platforms the folder keeps whatever default permissions it gets.

The same effort reaches other files. The splash screen drops ClickOnce deployment lookups and reads the assembly version instead. The "\USERS" and "\tmp" paths built with backslashes probably also need a look for Linux, but that is separate work. A test should pin down two things. On Windows under Program Files, IsSetupInstallation stays true and the ACL rules are applied. With an empty ProgramFiles path on a non-Win32NT platform, the flag is false and the folder is created without error.